The ball controller has two places that release the magnet: one when the ray no longer hits a surface or the left bumper is let go, and one in a second path that lets go "as it does when the bumper is released." Both carry their own copy of the same release steps, so any fix to one can silently miss the other. The two paths should share one release routine, so they always do the same thing and stay that way.

Right now, when the magnet ends, each of the two sites does the same steps in the same order. It reports PlayerAction.kMagnetEnd to PlayerMgr and calls SetGravity. It zeroes magnetForce.force and sets the ball back to BallState.Normal. If magnetParticles is playing, it disables magnetEmit and stops the particles. The second site only does this when Ball.Instance.GetState() is BallState.Magnetized, and its comment says it should match the bumper release exactly. That promise is only kept by hand-copied code. I'll pull those steps into a private EndMagnet method on BallController and call it from both places. I'm keeping each guard where it is: the hit/bumper check in the first path and the Magnetized check in the second. Folding those checks into the helper would change when the end action gets reported.

Order matters inside the helper. The report comes first, then gravity, then force and state, then particles. Keeping that order means PlayerMgr sees the same ball state at report time as before. The particle stop stays conditional on isPlaying, so calling the helper while the particles are idle is harmless. No other file needs to change. To test it, release the magnet both ways and check the same things each time. Exactly one kMagnetEnd should be reported, gravity should be restored, the magnet force should be zero, the state should be Normal, and the particles should be stopped.